The framework library the game builds against now lives under the `Ralleno` namespace instead of `Kittehface`. The localization glue file still imports `Kittehface.Build` and `Kittehface.Framework20` and names `Kittehface` types in full, so it no longer compiles against the framework. It uses the framework's `Language` enum, its `ILocalization` interface, the `TimeFromNumber` delegate and the static `LocalizationManager.SetImpl` hook. Localization must keep working as before: the same language mapping, culture handling and formatting, with the framework still wired to the game's implementation. Nothing should change apart from the framework references.

This file connects the game's own localization data to the framework's localization interface. `TLocaLanguage` keeps a `systemLanguage` of the framework's `Language` type and a `CultureInfo`. Its static helpers `GetSystemLanguage` and `GetLanguage` map between language name strings and that enum. `LocalizationImpl` implements the framework's `ILocalization`, including a `FormatTime` overload that takes the framework's `LocalizationManager.TimeFromNumber` delegate. The game-side `LocalizationManager.Update` registers the implementation once, through the framework's `LocalizationManager.SetImpl`, guarded by `setImplementation`. Every one of these references points at `Kittehface`. The framework now exposes the same members under `Ralleno`, so every such reference breaks.

The fix is a plain rename. I change both using directives and every fully qualified name from `Kittehface` to `Ralleno`, and I keep the fully qualified forms instead of shortening them. They are there on purpose. The game declares its own `LocalizationManager` class in this file, so the framework's `LocalizationManager` must stay fully qualified in `SetImpl` and `TimeFromNumber`. Otherwise they would bind to the game class. `Language` is written out fully in several places too. I leave those as they are, so there is no new ambiguity and the file compiles without guesswork. The bare `Language.English` in `CurrentSystemLanguage` already depends on the using directive, and it will resolve through the renamed one.

The other files need the same rename. The save/load manager's imports and aliases, such as `Profile`, `File`, `FileDefinition` and `Result`, change from `Kittehface.Framework20` to `Ralleno.Framework20`. `Main` also needs it, because it imports `Kittehface.Build`. Newly added files such as the options manager and the math helpers already refer to `Ralleno.Framework20.Platform.systemLanguage` and `Ralleno.Framework20.Language`. The math helpers read `LocalizationManager.m_xActiveLanguage.currentCulture`, so those public fields should keep their names and shape. I should search the whole project for any `Kittehface` left over in scripts, assembly definitions or defines. The `Main` change to `EAreaWorkType.TimeBased` goes with the same update but does not touch this file.

There is no behaviour change to test beyond compiling. A useful check would be that `GetSystemLanguage` and `GetLanguage` still round-trip the same languages, including regional variants that share one file. After `LocalizationManager.Update` runs, the framework should report the game's culture through `CurrentCulture`. `CurrentSystemLanguage` should fall back to English when no language is active.